The DBIO helper called RecordExists does not check for anything. It deletes the matching row. Callers that merge report records, delete items from the edit dialog, remove stock operations or edit entities all look like read-only checks, which is misleading. Give it a name that says it deletes.

RecordExists takes a connection, table, column, value and a feedback flag. It forwards them to DeleteWhere, building the condition from the column, a separator string from StringTable and the value. It returns true only when exactly one row was affected. Every call site uses it to remove rows: the rsa rows during the report merge, the dialog's DeleteButton, the direct path in StockOperation, and the main delete in EntityEditor. The behaviour is right and the name is wrong, so the fix is a plain rename to DeleteRecord. I'm keeping the signature, the ref connection and the return value unchanged.

A wrapper kept under the old name would leave the trap in place, so I'm changing every caller instead. Other callers probably exist beyond the ones I know of, so I need to search the whole project for RecordExists. The build will then catch any I miss. Behaviour should not change. A test should check that DeleteRecord removes exactly the row matching the value. It should also check that it returns true only when one row is affected and false when none match.